The options menu's music and sound toggles have no test coverage. Nothing checks that tapping the music checkbox turns music off and back on, that the sound checkbox turns effects off on its own, that each checkbox's visual state follows the setting, or that the choice is saved to player preferences so it survives a restart. A regression here would go unnoticed until a player finds their audio setting ignored or forgotten. I want a menu test that exercises these toggles the way a player taps them.

The menu test class already builds scenes through Engine.BuildScene and advances time with Run, and it has a pause test. Nothing yet covers OptionsControlUI. That component exposes m_musicButton and m_soundButton and responds to the messages MusicButtonToggle and SoundButtonToggle. OptionsHandler exposes IsMusicOn and IsSFXOn. I build an Options object, give it two child buttons, assign those buttons to the fields, and then drive them with UICamera.Click. That goes through the same path a real tap takes. Calling the toggle methods directly would skip the wiring.

Each button needs a BoxCollider so it can be clicked. A toggle button also needs a UICheckbox, which flips before the UIButtonMessage sends its message. I put that setup in a small static Button helper, because the same shape will probably be needed for other menu tests. After a short Run, the music checkbox should start checked, which probably means OptionsControlUI syncs it from the handler on start.

The test should pin down four things. Toggling music does not touch SFX. Sound toggles on its own. The clicked checkbox matches the handler state after every click. A second music click restores it. At the end I read PlayerPrefs "music" and "sfx" with a default of -1. That way a missing key fails the test instead of passing by accident, and the saved values prove the settings persist as 1 and 0. The test assumes both settings start on. If other tests leave prefs changed, the base GameTest probably needs to reset them, which I should confirm.